The shared list-selection dialog always shows its buttons and labels in English, even when the plugin that opens it is running in another UI language. The dialog should show its control texts translated from the calling plugin's resources, so localized plugins look consistent.

Right now `SelectItemWithListViewShower<T>.Show` builds a plain `Form` in code with a list view and OK/Cancel buttons, sets `AcceptButton` and `CancelButton`, and goes straight to `ShowDialog`. Only the title comes from the caller, and the category picker in SortMark will now pass an already translated one. Every other control keeps its hard-coded English text. The plugin dialogs call `Localization.SetControlsText(this)` from inside their own assembly. This dialog lives in the shared CommonControls library, but the translations probably sit in the plugin that calls it. So I pass `Assembly.GetCallingAssembly()` explicitly rather than rely on the default.

`GetCallingAssembly` is only reliable if `Show` has its own stack frame. If the JIT inlined `Show` into the caller, the result would move one frame further up. So I mark `Show` with `MethodImpl(NoInlining)`, and do the same for the repository path dialog's `ShowDialog`. The call has to come after every control is added and before `ShowDialog`. A test should check that an assembly with translations gets translated buttons, and that one without them keeps the English defaults.